The treasure snatch activity (plan 72006) does not come alive on the client. Its rounds, fill levels, everyone's draws and the player's own snatches never show. The activity panel should display this server data, so players can buy snatch tickets and then spend the points they earn in the point shop.

SocketController keeps a dictionary that maps server table names to loader lambdas. It already routes egg items, the lucky turntable's "user_plan_betting" and the seven-day data. Nothing maps the snatch tables, so whatever the server pushes for them probably goes nowhere. I add four entries. "user_snatch" and "user_plan_snatch" go to DataPort.activityYY.planSnatch. "user_planSnatchLog" and "user_planSnatchLogMy" go to planSnatchLog through Load and LoadMy. Putting them in this same table, rather than in special handling in the panel, matches how the other activities load.

Those loader methods, and the planSnatch and planSnatchLog holders under activityYY, still have to exist, along with the panel and cells that read them. The table names also need checking against what the server actually sends. Tests should open plan 72006 and wait for the round fill text and the log line "Wanderer won Gold x50000 in round 2". A second test should buy a ticket, see 100 points, and spend 80 on the exp bottle in the point shop. That leaves 20 points, and the gold item is refused.